In the people-search code, the two places that re-mark selected people after a reload split each selection entry into a local named `arrayStatus2`. The name says nothing about what it holds and makes the code hard to read. Give it a descriptive name. Behaviour must not change.

Both blocks work the same way. Every row in `people` starts with `seleccionado` set to false. The code then walks `people_selected`, splits each entry on '|', and compares element 0 with `id_persona_proceso` on each row. On a match it sets `seleccionado` back to true. The local `arrayStatus2` suggests a status array, and the "2" suggests a sibling variable. In fact it holds the parts of one selection entry. Renaming it to `selectionParts` in both copies says that, and matches the cleanup of similar names elsewhere, such as `data1` becoming `psiConfiguration`.

I could pull the duplicated loop into a helper, but I'll keep this a rename only so the review is trivial. I'll check that the new name doesn't collide with any other local in those scopes. Indexing `[0]` behaves exactly as before, so an entry with no '|' still gives the whole string. Since behaviour doesn't change, no new test is needed. A quick check that selections are still restored after a reload is enough.